When the cached default feed groups are missing or have expired, opening the groups list reseeds the defaults and silently wipes every custom group the user has added, such as feeds placed in their own group. Custom groups should survive a reseed of the defaults. A user's own feeds should never disappear just because the default cache timed out.

GetFeedGroups reads the "FeedGRoups" entry from the barrel and treats an empty list, whether missing or expired, as a signal to call ResetUrlsGroups. It then rereads the defaults and only afterwards reads "CustomFeedGroup". That reseed also empties the custom groups. So when the defaults expire, or when a feed is added before the defaults were ever seeded, the custom groups are gone by the time they are read. The fix is to read the custom groups before the reset. Once ResetUrlsGroups has run, I write them back under "CustomFeedGroup" with a 30-day expiry, and then append them to the returned list as before.

Changing ResetUrlsGroups itself to spare the custom entry is another option, but other callers probably rely on it clearing everything, so I keep the preservation local to this path. The reread of "FeedGRoups" still depends on the reset's write. The custom groups still go only into the returned list, never into the cached defaults, so UpdateGroup can still tell the two apart. A test should add a feed before any call to GetFeedGroups, then call it, add a second feed, and assert both feeds show up in the custom group after the defaults.